In the IEC 61850 server tree, ticking only some attributes of a data object leaves that object in the "partly checked" (null) state. The dataset builders add nothing for null, so those ticked attributes silently never reach the data set. A partial selection should be kept and added attribute by attribute.

Today `UpdateCheckFromChildren` takes the first child's `IsChecked` as the parent's state. If any sibling differs, it uses null. It writes that to `isChecked` and recurses up through `Parent`. So a DO with some attributes ticked becomes null, and the dataset loops skip it, because they only handle true (whole DO) and false (descend into attributes). Ticking every child also flips the parent to true on its own. I want the parent never to become null. I'll keep it two-state and not add a null branch to every consumer. Only un-ticking a child of a checked parent changes the parent: it becomes false and stays that way up the chain. Ticking a child leaves the parent alone. A parent stays false when all its children are true, and the builders then add each attribute separately, which is equivalent.

I set the field directly rather than through the property, so the false does not push down and clear the siblings. Leaves have no children and stay unaffected. The comments in the two dataset builders that describe null must be rewritten. A test should cover two cases. Tick some attributes of a DO: the DO stays false and those attributes appear in the data set. Untick one attribute of a checked DO: the DO and its LN become false, and the other attributes stay checked.